The SemPararEmpresas1 web service proxy carries hand-added classes, TransportadorType and ValoresViagemType, that sit apart from the surrounding generated types. They carry a different generator version stamp and add clutter. I want them gone so the proxy holds only the types it actually needs, easier to read and to keep in step with the service definition. The sibling SemPararEmpresas2 proxies are getting the same consolidation.

In the SemPararEmpresas1 namespace there are two partial classes, TransportadorType (TipoTransportador, CNPJCPF, RNTRC) and ValoresViagemType (ValorFrete, ValorPedagio, ValorINSS, ValorIRRF, ValorSestSenat). Both are in the rodocred namespace. Each carries a GeneratedCodeAttribute of 4.8.3761.0, while the neighbouring generated types use 4.8.3752.0. They use short auto-properties instead of the backing-field style around them, so they look bolted on. The SemPararEmpresas2 files are being tidied the same way, with duplicate anonymous types folded into shared ones such as ArrayOfEstabelecimentoEstabelecimento. Deleting these two classes fits that cleanup.

The risk is anything that still references these type names in this namespace. I still need to search the project for TransportadorType and ValoresViagemType usages, including any partial class elsewhere that adds members to them. TipoTransportadorType should probably stay as it is unless nothing else uses it. If a reference turns up, it has to move to the type that actually matches the service schema rather than keep these. The build is the main check. A serialization round-trip test on the requests that embed transporter or trip values would confirm the XML element names and namespace stay the same.